The name of the built-in German language, "Deutsch (intern)", is typed out by hand in several places: the settings loader uses it as the fallback language, and the website and support links compare against it to choose between the German and English pages. If the name is ever renamed or mistyped in one spot, German users quietly get English pages or the wrong default language. The name should be defined once and used everywhere. While in this code, the small redundancies nearby (needless casts and throwaway temporaries) should be tidied. User-visible behaviour must not change.

Right now the website and support link handlers both check `Lng.CurrentLanguage == "Deutsch (intern)"`. The settings loader passes the same literal as the default to `GetValueString("Main.Language", ...)`. These three copies have to match the name the language layer actually registers for its built-in German strings, and nothing enforces that. I want them all to refer to one value owned by `Lng`, next to `CurrentLanguage`. Putting the constant in `Lng` rather than in the main form or the settings code makes sense because the language layer is what defines that name. The form and the settings loader only consume it. I will still search the project for any other occurrence of the literal, probably in the language loading code itself, and point those at the shared name too. As long as the value stays "Deutsch (intern)", the comparisons and the default behave exactly as they do now.

In the settings-to-controls code, `cmbSimpleLength.SelectedIndex` and `cmbSimpleNumPos.SelectedIndex` are assigned from `Settings.Simple.PwLength` and `NumPos` through an `(int)` cast. Those properties are probably already `int`, which would make the cast noise. I need to confirm their declared type before dropping it, because a wider type would stop compiling. The range comment above stays valid: valid indexes run 0-2 and 0-1, and -1 is accepted.

Two temporaries can also go. The strength display declares `double d`, fills it from `Pwd.GetPasswordStrength`, and then rounds it. That call can move straight into the `Lng.Str` argument. In the generation loop, `localPwSet` is first assigned a copy of `sPwSet` and then reassigned with `{#}` replaced. A single `sPwSet.Replace(...)` does the same thing. `sPwSet` itself is still never modified, so every pass still sees `{#}`, and the number is still `i + 1`.

A test should pin down the following. When `Lng.CurrentLanguage` equals the default language name, both links open the German pages, and any other language gets the English ones. Loading settings with no `Main.Language` key yields that same name. Generated passwords get the 1-based index substituted fresh on each pass. The strength box shows the rounded bit value for exactly one selected item.